Several Markdown features come out wrong in the generated PDF. Ordered lists always restart at 1 and always use digits, even for "3." or lettered/roman lists. `~~strike~~` and `==mark==` show up bold. `***text***` gets only italic. Hard line breaks vanish from headings. Code-block text touches its border. In grid tables, a cell spanning several columns pushes later cells into the wrong columns. Each of these should render the way the Markdown intends, so converted documents match their source in numbering, styling and table layout.

The converter walks the Markdig tree and maps each block to QuestPDF calls. I count six separate mistakes. RenderList sets number to 1 and prints `{number}.`, ignoring both the list's start and its bullet type. RenderInline treats every EmphasisInline by delimiter count alone, so anything with two delimiters becomes bold, including `~~` and `==`. GetInlineText skips LineBreakInline, so multi-line headings run together. RenderCodeBlock calls Padding(8) before Background and Border. Since QuestPDF applies these outside-in, the padding ends up outside the box. The table sizes its grid by the raw cell count per row and never passes a span to t.Cell().

For lists, I take the start from list.OrderedStart using int.TryParse and fall back to 1 when parsing fails. I still need to check how Markdig fills OrderedStart for lettered and roman lists. For "iv." to begin at 4, it probably has to hold a decimal string there. The marker then goes through a small static formatter keyed on list.BulletType. 'a' and 'A' offset the character by one less than the number. 'i' and 'I' build a roman numeral from the usual value/numeral pairs and uppercase it for 'I'. Everything else prints the plain number. I keep the period appended outside the formatter so all three styles share it.

For emphasis, I add a `when` guard so the bold/italic case only applies to '*' or '_'. A separate case takes '~' with two delimiters and renders it with Strikethrough(). I could instead branch on the character inside one case, but distinct cases read more clearly. The ContainerInline catch-all at the end already handles the leftovers, so `==marked==` and other extra-emphasis kinds print as plain text. That catch-all must stay last. The `***text***` case needs care because Markdig parses it as a one-delimiter emphasis whose only child is a two-delimiter emphasis. I detect that shape by checking that FirstChild is a count-2 EmphasisInline and its NextSibling is null, and render it bold and italic. Deeper nesting still flattens through GetInlineText, and the comment should say so.

GetInlineText gains a LineBreakInline case that appends '\n'. That keeps headings consistent with how RenderInline starts a new line for breaks. The heading comment also has to stop claiming that line breaks are lost. For the code block, I reorder the chain to Background, Border, BorderColor, then Padding(8), so the padding sits inside the grey box. The comment explaining the order should be rewritten to match.

In the table, columnCount becomes the maximum over rows of the summed ColumnSpan of each row's TableCells. For example, a row of "d" spanning two columns plus "e" counts as three. Each cell then gets ColumnSpan((uint)tableCell.ColumnSpan), so QuestPDF reserves the right number of slots and the following cells and rows stay aligned. Whether spanning cells appear at all depends on the pipeline enabling grid tables. Strikethrough likewise depends on the emphasis extras, and I should confirm the pipeline setup covers both.

The test I most want pins the table behaviour. A grid table has a header a|b|c, a row where d spans two columns beside e, and a plain row f|g|h. The X positions of a/d, c/e, a/f and c/h must line up, and f must sit below d. Other tests are worth adding for a list written as "3." starting at 3, for "iv." producing roman markers, for `~~x~~` rendering struck rather than bold, and for a heading with a hard break keeping both lines.